The analytics bridge reports "beginTest" when the start callback's phase is Config, and it imports ProgressListener as a namespace. Start callbacks now fire per phase, with Latency first. The bridge needs to compile against that and report exactly one beginTest per run, at the real start.

Today startedHandler in the analytics bridge fires "beginTest" only when evt equals TestEvent.Config, and the file pulls TestEvent in through a using on Jalvevan.SharedSuite.ProgressListener as a namespace. Other call sites now treat ProgressListener as a type: they use `using static` or a qualified ProgressListener.TestEvent. The phases those sites name are Latency, Download and Upload. The server-side handler sets its in-progress flag on Latency, and the collector stores the latency section on Latency. Probably Config is no longer a start phase at all, so the check would either stop compiling or never match, and beginTest would silently vanish from analytics.

I key the check on TestEvent.Latency, the first phase, so beginTest is sent once per run, in step with the server's isTestInProgress. I pull in TestEvent with a using alias inside the namespace rather than `using static`, which keeps the change to a single name instead of exposing all of ProgressListener's members. A test should confirm that one full run produces exactly one beginTest and that Download and Upload starts produce none.